Typing a complaint count larger than a short can hold into the number-of-complaints field is accepted as valid. The stored count is a nullable short. Such values should be rejected like negative or non-numeric input: show the message and leave the stored count unchanged.

HandleNumberOfComplaintsChanged parses the text with Int32.TryParse and accepts any non-negative int. The stored count is a nullable short, per the comment about the lifted comparison. A value such as 40000 or 2,000,000 therefore passes the check but cannot fit the backing field. Depending on how the assignment converts it, it probably overflows or wraps silently. The fix is to treat values above short.MaxValue as invalid. They then go down the same path as negative or non-numeric text, which shows the message and keeps the stored count. I will add the bound to the existing parsed condition rather than switching to Int16.TryParse. This keeps a single parse and a single rejection branch, and the doc comment gets updated to mention "too large".

Edge cases: short.MaxValue itself must still be accepted, and short.MaxValue + 1 rejected. Text beyond int range already fails TryParse. Empty text still clears both the count and the list. Tests should pin down the boundary values and confirm the stored count is unchanged after an oversized entry.